A few spots in the SmartKeyTool forms use compressed one-line forms that are hard to read and easy to break when edited. These are the one-line if/else around EndInvoke and an unbraced else whose comment trails the call. The code should get consistent braces and readable layout, with no change in behaviour.

The async completion callback decides which delegate to end on one line. If the action cast succeeded, it calls EndInvoke on that action. Otherwise it casts res.AsyncDelegate to Action<DaliDeviceParameter, Func<string, bool>> and calls EndInvoke on that. The surrounding comment explains that the read and save paths pass different delegate types and that EndInvoke rethrows into the Error branch. Further down, the scene loop has a braceless else that calls SetScene(cur_scene, 0xFF) with a trailing "not in the scene" comment. Neither form is wrong, but the next edit could easily attach a statement to the wrong branch.

I'm only splitting these into braced blocks and moving the 0xFF comment above the call. The logic and the branch order stay exactly as they are. Another form has the same EndInvoke one-liner, and the slider control uses ?.Invoke for ValueChanged and Scroll. I'll give those the same treatment for consistency, using explicit null checks. Existing behaviour tests should pass unchanged: exceptions still surface, and the scene apply mask is unaffected.